Salary column data access now lives in SpineSalary.DAL, and the loan and reimbursement managers already use it there. The salary-structure field list in DraroTro.BLL still builds its SalaryColumnDB from the DaldeNix.DAL namespace. It needs to read salary columns from the same place as the rest of the business layer, so all callers stay consistent.

GetSalaryStructureFields makes a DaldeNix.DAL.SalaryColumnDB from mCompanyCode and objDalriTra, calls GetList, and then adds basic by hand. Distinct later keeps only one basic entry if GetList already returns it. The SpineSalary.DAL.SalaryColumnDB class has a constructor with the same (company code, DalriTra) signature. Its parameterless GetList returns List<SalaryColumn> of DraroTro.BO.Salary, and it passes grade 0, meaning all grades. So changing the fully qualified type name should be enough, and the rest of the method can stay as it is.

I keep the name fully qualified rather than adding a using. The other managers qualify it the same way, and that avoids any ambiguity while both namespaces may still be referenced. I still need to check for other DaldeNix.DAL references in this file or project before that dependency can be dropped. A test should confirm the method returns the same fields as before for a company, including exactly one basic entry when col_mast already contains basic.